The print forms and data-access code dispose connections, commands, adapters and brushes through redundant explicit casts to IDisposable. This clutters already long cleanup blocks and hides intent. The cleanup should read as plain Dispose calls, with identical behaviour, across the affected files.

In this form, two finally-style cleanup spots dispose MyConnection by casting it to IDisposable first. The first disposes the connection before the in-memory blank-filling and pruning. The second is the finally block before the check on the TarazAzmayeshi_6_8_SotoniDT row count. The cast adds nothing, because these ADO.NET and GDI types expose a public Dispose, which is probably the same disposal path the interface call reaches. I am calling Dispose on the variable directly and keeping the null guards exactly as they are. I am not converting these blocks to using statements: that would rework control flow around early returns and the dataset checks, which is a bigger and riskier edit.

The same cleanup goes into the DA command and connection finally blocks, the invoice print form's adapter, command and connection disposals, and the row brush disposal. For each variable, I still need to check that its declared type has an accessible Dispose, so the code still compiles after the cast is gone. There is no behaviour change, so no new test is needed; a build plus existing print and preview runs are enough.